On Mono, the forms that use simple data bindings to a view model do not stay in sync. When the view model changes a property and raises PropertyChanged, the bound controls keep showing the old value, for example a filter's Aplicar/Cancelar buttons or a reverted year combo. Also, picking an item in a combo bound through SelectedItem never reaches the view model. Bound controls should follow their source, and combo choices should be written back, just as they are under .NET.

The base form class only raises its own PropertyChanged and exposes the AtribuiDataSources/AtribuiDataBindings hooks. Under Mono, a Binding ignores INotifyPropertyChanged on its data source, so a control is never refreshed. A ComboBox bound on "SelectedItem" is also never pushed back to the source. Rather than change every form, I'll fix it centrally. Once the form has loaded and the subclasses have added their bindings, I'll walk the control tree and look at each control's DataBindings. For sources that implement INotifyPropertyChanged, I subscribe to PropertyChanged. For SelectedItem bindings on a ComboBox, I call WriteValue on SelectionChangeCommitted, which fires only on a user choice, not on programmatic changes.

On a property change I re-read only the binding whose BindingField matches the property name. I skip a TextBoxBase that has focus, so the text the user is typing is not overwritten. While reading, I set DataSourceUpdateMode to Never and restore it afterward. That stops ReadValue from writing the formatted value back and looping through PropertyChanged. A test against a form like FLavouras should check that cancelling the filter restores the combo and hides the buttons, and that choosing a Safra updates the view model.